When a user opens the city picker and taps the city that is already selected, the app empties their basket as if they had moved to a new region. Re-picking the current city should keep the basket. Only an actual city change should clear it.

In this region-selection handler, a row tap sets adapter.RegionIDSelected to row.Value and calls NotifyDataSetChanged. It then always loads the basket through LocalSettings.Basket, clears it, saves it under LocalSettings.BasketKey and calls UpdateBasketCount. Clearing exists because basket contents belong to the previous region, but the code never checks whether the region actually differs. I'll compare the old RegionIDSelected with row.Value before overwriting it, and gate the clear, save and count update on that. I use Equals rather than != because I'm not sure of the types of RegionIDSelected and row.Value, and Equals stays well-defined either way. The selection update, the redraw and the city alert still run every time, so the user keeps the same confirmation.

The sibling region screens have the same flaw and need the same guard, capturing the comparison before the adapter's selected id is overwritten. A UI test should add an item, re-pick the already selected city, and assert that the "city selected" dialog still shows and that the stored basket is unchanged.